Only one of the threads waiting for a reader's connection lock wakes when a connection unlocks or is disposed while holding the lock. Any other waiters stay blocked until they time out. Every waiting thread should be woken when the lock is released, as already happens when a card is found pulled.

Today, a held lock is released with Pulse in three places. In Unlock, on the serial connection, `rdr.locked` and `connLocked` are cleared and then `Monitor.Pulse(rdr.lockSync)` runs. In the cleanup path, when `connLocked` is still set, `rdr.locked` is cleared and `Monitor.Pulse` runs. The other connection class does the same in its dispose path, using `rdr.LockSync`. Pulse wakes only one waiter. The card-pulled path already uses PulseAll. So when several threads are waiting in checkLock, the others sleep until their wait times out, even though the state they are waiting on has changed.

I could keep Pulse and have each woken thread pass the pulse on to the next. That is fragile, and it fails if the one woken thread exits early. PulseAll is simpler. It is correct as long as every waiter re-checks `locked` in a loop after waking, and checkLock probably already does this. I still need to confirm that. Once that holds, a thread that loses the race just waits again. I will also update the doc comments that currently describe the single-thread Pulse. A test should block two or more threads on a locked reader, then call Unlock or dispose the connection, and assert that all of them proceed well before the lock timeout.